The preview view's code does not compile. When a point, an angle or a three-point circle is committed, the call that selects the new measurement in the metrology panel is written in a form C# rejects as a statement. The file also imports the `nav_sdk` namespace, which it probably does not use. I want the view to build cleanly, so that measuring on the preview works again.

In three places the preview commits a measurement to `measurementList` and then tells the metrology panel to select it. The first is a single click that places a point. The second is the last click of an angle, the third the last click of a three-point circle. Each time the call to `ChangeSelectedMeasurement(measurementList.Last())` on `controlsContainer.metrology.Content as Metrology` is wrapped in an extra outer pair of parentheses. C# does not accept a parenthesized expression as a statement, only calls, assignments and similar forms, so each of these lines is a compile error. The fix is to drop the outer parentheses. The call, the cast and `RedrawMeasurements()` afterwards stay exactly as they are. I am not touching the `as` cast. It still yields null if the tab content is not a `Metrology`, but that is existing behaviour and outside this fix.

I am also removing the `using nav_sdk;` line. `PixeLINK` and the DevExpress and WPF usings stay. Once it is gone I have to make sure nothing else in this file or its partial-class siblings needs a type from that namespace. If something does, the build will say so. The check I want is a clean build, then one click with each of the three tools. Each should add the named measurement (`Point`, `Angle` or `Circle` plus its counter), make it the selected item in the metrology list, and redraw the overlay.